Several handlers in the Confluence exporter still use throwaway local names such as node1, htmlDoc1, nodes1 and attributes1. They say nothing about what the variable holds. In the include/excerpt handling, node1 sits right next to node, the include macro being replaced, which makes the replacement logic easy to misread. The same kind of name appears in the draw.io, Lucidchart, rendered-content and table-colouring code. Please give these locals descriptive names so the handlers read clearly. Exported output and behaviour must stay exactly the same. This is a readability cleanup only.

In the excerpt-include block, a ContentFormatHandler is built for ExcerptedPage.content and ProcessContent runs on it. The code then selects the excerpt macro with ExcerptMacroSearchXPath and stores it in node1. If that is non-null, it removes the first atlassian-macro-output-type parameter descendant and passes the node through ResolveCrossSpaceContentLink. It then reassigns node1 to a freshly created table that wraps ExcerptPageTitle and the excerpt's InnerHtml. Finally it replaces the outer node, the include macro, with that table. The variable first holds the excerpt macro, then the link-resolved excerpt, then the wrapper table, all while node is also in scope. The name node1 hides which of these it means at each step.

I'll rename node1 to excerptNode. I'm keeping the reassignment chain rather than splitting it into separate locals for the resolved node and the wrapper table. Splitting would be cleaner, but it goes beyond a rename, and I want the reviewed change to be mechanically verifiable as behaviour-neutral. The null check, the comment about the include macro staying when no excerpt exists, and the ReplaceChild call all keep the same logic. Only the identifier changes.

The same pattern appears in other handlers. In the draw.io and Lucidchart handlers, htmlDoc1 holds the page source loaded from Service.GetPageSource, so I'll call it sourcePageDoc. That includes the lucidchart-onprem fallback query. In the two handlers that load response.Content after the table-width replacement, htmlDoc1 becomes contentDoc. In the table-colouring handler, nodes1, node1 and attributes1 become cellNodes, cellNode and cellAttributes. I have to catch every use, including the Ancestors("table") check against node, the th/class test, every SetColorStyleAndRemoveClass call, and the attribute loop. The colour branches past the shown range probably reference node1 too, so I still need to look at the rest of that method before the build will pass. The compiler will flag any missed reference, since the old names stop existing.

None of the renamed names are fields, parameters or public members, so callers are unaffected. For testing, the value is in pinning behaviour: existing export tests for excerpt include, draw.io, Lucidchart and table colouring should pass unchanged. If there is no test coverage for excerpt-include, a test worth adding is one where the included page has an excerpt. It should check that the include macro is replaced by the titled wrapper table and that the output-type parameter is gone. A second test should check that the macro is left in place when no excerpt exists.